LevelManager has small bits of clutter: a vector that is multiplied by one, and a throwaway float local used only for a single comparison in SaveLevelProgress. The surrounding classes have similar redundancies. Clean these up so the code reads plainly, without changing any behaviour.

Right now the failure handler places BattleDust at the midpoint of the first two FailureAgents plus Vector3.up * 1. The multiplier does nothing, so I can write Vector3.up and keep the same position. SaveLevelProgress reads PlayerPrefs.GetInt("Reached") into a float called total, uses it once to compare against TotalNumberOfLvls, and then reads the same key again inside the branch. I'll compare the int from GetInt directly. Converting int to float and comparing gives the same result for any realistic level count, so the <= bound does not change. I considered keeping a local and reusing it in the inner LevelIndex check. Inlining is the smaller edit, and it matches the way the inner check is already written.

The same pass also touches other classes. It drops the "== 1 ? true : false" pattern, redundant locals in Rater, and a duplicated CurCage test in NavAgent. None of these should change behaviour. A quick test should confirm that the saved "Reached" progress and the dust position are the same before and after the cleanup.